In 28-day months (February in non-leap years), the weekly breakdown in our monthly reports gets wrong at the end. The loop already covers the 22nd to the 28th, and then the closing "till month-end" query runs on a range that starts after the last day. That range is empty, so a blank or duplicate trailing row shows up. The split should end cleanly on the month's last day for every month length.

Right now tS starts on the 1st, tC is tS plus six days, and tSpan is tE minus tC. The loop runs while tSpan.Days >= 0, so a seven-day block is queried even when tC falls exactly on tE. For a 31-day month that is fine: blocks end on the 7th, 14th, 21st and 28th, and the closing query covers the 29th to the 31st. In a 28-day month, the fourth block ends exactly on tE and the loop still takes it. The closing query then starts after tE, over an empty range, and still adds a "till" row. The fix is to make the comparison strict (> 0) in both loops of this file. With that, a block that would end on the month end is left to the closing query, which already covers from tS to tE.

I prefer this over guarding the closing query, because that would leave the month-end label and range logic split across two places. For 29, 30 and 31-day months nothing changes, since tC never lands on tE there. The same off-by-one appears in the other weekly reports, which get the same comparison change and comment updates. A test should check a 28-day February: four rows ending on the 7th, 14th, 21st and 28th, with no empty trailing row. A 31-day month should give the same result as before.